The bootloader device class takes up a lot of space for very little behaviour. Nearly every member is a fixed placeholder answer: not sampling, zero samples, empty project and location, firmware "1.0", and a serial number read on open. Each one is written as a multi-line property with display-category decoration, so the actual answers are hard to scan and review. I want the class reduced to a compact, readable list of these answers with the same values. I also want the values pinned by tests against the simulated loggers, so that a logger in bootloader mode still reports itself as an empty, halted device.

Today the bootloader class exposes the full device surface, but almost none of it is live. DevicePath, SerialNumber, IsOnline and TraceEntryList return real state: the stored path, the serial read from the bootloader, whether picWinUsb is open, and the trace list. DeviceSpeed also has a real getter. Everything else returns a constant. IsBootloader is true, every other status flag is false, voltages, checksums and memory sizes are 0, the Steinhart–Hart coefficients are a fresh three-element array, the strings are empty, SamplingStartsAt is 1 January 2000, the intervals are TimeSpan.Zero, and CurrentSample is built from DateTime.Now. Each of these sits in its own five-line block with a Category attribute, and TraceEntryList carries Browsable(false). The result is about two hundred lines in which the only meaningful information is the return values.

The need is readability. In bootloader mode these members exist only to satisfy the device interface with a harmless "empty logger" answer. The category grouping suggests a rich property-grid view that this class does not really offer. I plan to drop the attributes and write each read-only property on one line. The values will read as a table, and anyone can confirm the bootloader's answers at a glance. I keep DeviceSpeed in its multi-line form because it has real logic, and I keep the two doc comments, on FirmwareVersion and SerialNumber, because they explain values a reader might otherwise question.

One alternative is to keep the attributes and only compress the bodies. That leaves half the clutter. Another is to move the constants into a shared base. That reaches beyond this file and changes structure for no behavioural gain. Removing the decoration keeps the change local to this class and leaves every getter's body the same.

There is a visible side effect to check. If anything binds this object to a PropertyGrid or similar view, removing Category changes how the properties are grouped. Removing Browsable(false) means TraceEntryList would now show up in that view. I still need to look at the callers to see whether a bootloader instance is ever shown that way. If it is, I have to decide whether the trace list showing there is acceptable. The System.ComponentModel import has to stay either way, because BindingList still comes from there. The interface contract is unchanged, so implementers and callers need no edits.

Behaviour does not change, and I want tests to prove that rather than assume it. Against a simulated logger plugged in bootloader mode, a rescan should yield a UtlBootloader0100 instance. IsBootloader should be true, and SerialNumber should equal the plugged id. IsSampling should be false, NumberOfSamples and the count returned by ReadSamples should be 0, and Project and Location should be empty. Those are exactly the placeholder answers most at risk of a slip when reformatting.

While I'm testing this class, I also want coverage of its live parts. Close should remove the device from the list and leave IsOnline false. A second Close should still raise DeviceClosed, for two events in total. A hex download should report progress from Started through each Transmitting record to Finished, with blank lines skipped. A file with a checksum error or non-hex text should fail with a line-specific message before anything is sent.